TourOutputTests and KMLOutputTests each repeat the same setup: a temp folder, a fresh KML document, and cleanup after each test. The tour tests also never check that creating the KML succeeded, so a broken setup fails somewhere later and is hard to trace. One shared setup that checks creation succeeds is wanted.

Right now TourOutputTests implements IDisposable itself. Its constructor makes a random directory under the temp path, builds "tour.kml" in it with new KMLOutput().CreateKML(file, "", "Search"), and ignores the return value. Dispose deletes the directory recursively. KMLOutputTests has nearly the same code, but names the file "map.kml" and does assert that CreateKML returns true. Two copies of this will drift, and they already have. I'm moving dir, file, the constructor and Dispose into an abstract base class that both test classes inherit. xUnit creates a new instance for each test, so each test still gets its own folder, and Dispose still runs after every test. The base asserts on CreateKML, which tightens the tour tests.

One side effect is that the tour file becomes "map.kml". That only matters if some tour test checks the file name, which I still need to verify. The fields become protected readonly, so subclasses keep using dir and file exactly as before. The tour field stays in TourOutputTests and the kml field stays in KMLOutputTests. No new tests are needed. The existing ones should pass unchanged, and the base now fails early if setup breaks.